When IndexBy is called with a negative end bound, the bound is off by one: with Count 5, an end of -1 resolves to 5 rather than 4. So the last element is still searched instead of excluded. Negative end bounds should count from the end the way start does, matching usual slice semantics.

IndexBy normalizes its optional start and end bounds before searching. For end, a missing bound becomes list.Count. A negative end has list.Count + 1 added to it, and the result is then capped at list.Count. That extra + 1 is the bug. With Count 5, an end of -1 maps to 5, which is the whole list, when it should map to 4 and exclude the last element. The doc comment even describes the + 1 as intended, so the comment has to change along with the arithmetic. It should say that end adds Count, so -1 becomes 4.

The fix is simply to add list.Count, the same treatment start presumably gets. The existing clamp to list.Count stays. A very negative end can still end up below zero after the adjustment, and I should check how the later range logic handles that, though this change doesn't touch it. Tests should pin down three things. End -1 with Count 5 excludes the last item. Omitting end still searches the whole list. A value found only in the last slot returns -1 when end is -1.